In getMainPartitionForMergeSplit, the two running minimum trackers are named backwards. The one that follows the From lane index (Item1) is called minIndInTo, and the one that follows the To lane index (Item2) is called minIndInFrom. A comment has to warn readers about this. The names should match what each variable tracks so the merge/split partition logic reads correctly. Behaviour must not change.

Right now the loop compares closest[i].Item1.Index against minIndInTo and Item2.Index against minIndInFrom. It then stores Item1.Index into minIndInTo and Item2.Index into minIndInFrom. Item1 is the From lane segment and Item2 is the To segment, since they are added to candidatePart.From and candidatePart.To. So the names are crossed, and a comment admits it ("despite their names"). That is easy to misread. Someone "fixing" the apparent mismatch could end up comparing the wrong fields.

I'll swap the names throughout: the declaration, the monotonic check, the Int32.MinValue guard and the two assignments. minIndInFrom will pair with Item1 and minIndInTo with Item2, and the comment can go because it no longer explains anything. Each tracker stays paired with the same tuple field, both start at Int32.MinValue, and both sit in the conjunction the same way, so the result is identical. A regression test should feed a list of closest tuples with increasing and non-increasing index pairs and check that the resulting From and To contents are unchanged. Since the variables are locals, nothing else needs updating.